Many picklist methods in the BLL store the serialized JSON in a temporary string and then return it on the next line. This adds noise across the codebase. The wanted outcome is for each of these methods to return the serialized result directly, with no change in behaviour.

The transaction type picklist method loads TransactionType records with the fields "Id,Code,Name,Type". It converts them to TransactionTypePicklistDTO through GenericConversionPocoListToPicklist and then calls SerializeJson. The result goes into returnJson, and the method returns that variable on the next line. The local is never read anywhere else, so it only adds a line and a name. The same pattern appears in many sibling BLL classes, including Color, Collection, Defect, Count, WareHouse, Indent and CashDiscount. I want the cleanup to be uniform, so I am applying it across the set and not only to this file.

Returning the SerializeJson call directly keeps the same expression, generic argument and argument. It also stays inside the try, so the catch still sees any exception from serialization. A few other files keep comments that refer to this step, such as the finally note in PriceCategory and the commit ordering in WorkCenter. In those files I am changing only the assignment and return, so those comments should still hold, but they deserve a quick check. There is no new behaviour to test. The existing picklist tests should still pass and return identical JSON.